Three problems on the main POS screen. After an employee logs out and logs back in, late-order area flashing never resumes until the screen is fully reloaded. The area buttons are laid out using the category grid's column count, so areas land in the wrong cells whenever the two column settings differ. Areas whose pending orders have been cleared or are no longer late keep their warning state instead of returning to normal. The flash warning should work reliably across login sessions and reflect the current orders, and the area grid should honour its own column setting.

Logging out replaces `DataGlobals.IsAuth` with an empty `AuthLoginView`, stops `timerReload` and calls `CheckAuth`. The logged-in branch of that auth handling sets the logout button's colour, text and `Tag`, but nothing there starts the timer again. The comment says it stays stopped until `LoadFirst` runs again, so a logout and login inside the same session leaves the flash timer dead. I'll call `timerReload.Start()` in the logged-in branch, right after the logout button is set up. That ties the timer to the auth state rather than to the first load. Starting a timer that is already running is harmless, so I don't need a guard. I'll update the logout comment to say the timer resumes at the next login.

The area layout computes `_col` and `_row` from `item.Order - 1` using `Grid_Category_Column`. That is the wrong setting. Areas should use `Grid_Area_Column`, and the comment beside the calculation should name it too. If an area's `Order` goes beyond the cells available, or two areas share a cell, the existing skip logic still decides what happens; this fix only changes which column count is used.

The tick handler guards on `OrderPendings.Any()`. That throws if `OrderPendings` is null. It also skips the whole block when the list is empty. The inner `orders.Any()` check skips it in the same way once no pending order is older than `TimeWarning` minutes. When that happens, whatever later code sets or clears each area's flash state never runs, so an area probably keeps flashing after its late orders are gone. I'll change the outer guard to a null check. The inner check becomes `orders != null`, and since `ToList` never returns null, the block always runs and works on empty lists. I still need to confirm that the code further down handles empty `tableIDs` and resets the areas properly.

Tests should cover four cases. The timer runs after a logout followed by a login. An area with `Order` 5 and three area columns lands at row 1, column 1 even when the category column count is different. A null `OrderPendings` does not throw. An area stops flashing once its last late order is cleared.